Two problems in the trend chart's series handling. First, the "1,3...11 th" shortcut under the U1 harmonics menu, and the same shortcut under U1 interharmonics, do not add the Avg series of orders 1, 3, 5, 7, 9 and 11. Each lands one slot too early, so the wrong series appear. Second, when I remove a series with the ✖ button on its row and then add it back from the Add Series menu, it comes back without its data. Both shortcuts should add exactly the Avg series, and a removed series that is added again should show its full data.

The shortcuts add `start + 4, 10, 16, 22, 28, 34`. The comment beside them says the Avg slot of an order is order*3+2, which gives 5 for order 1, 11 for order 3, and so on up to 35 for order 11. The code is one below every one of those, so each pick is the slot before Avg. The interharmonic shortcut copies the same numbers, so it has the same bug. I'm shifting all twelve offsets up by one in both places and correcting the comment so it states 5 through 35. I'm keeping the literal offsets rather than computing them in a loop. That is the smaller change, and it keeps the two handlers matching the comment exactly.

The row-removal handler drops the series from `_recordDock.SelectedSeries` before it takes the table row away. Its own comment says it deliberately leaves `_fullDataCache` alone so a re-add can reuse the cached data. As reported, the re-added series ends up empty. My reading is that the add path sees the cache entry and skips loading, but never pushes the cached points into the fresh plottable. I still need to confirm that in the add path. I could instead change the add path to copy cached data into the new plottable, but then the handler and the loader would have to agree on cache semantics. Dropping the entry when the row goes away is local and forces a normal load on re-add. The cost is a reload, which is acceptable for a user action. Removing a series that was never cached should be a harmless no-op, provided `_fullDataCache` is a dictionary-like collection, which I'll check. The old comment has to be rewritten, because it now says the opposite of what happens.

The test should click ✖ on the U1Rms_Avg row and check that the plottable is gone. It should then re-add U1Rms_Avg via Voltage > U RMS > U1 > Avg and assert that Min, Max and Avg all hold the recording's data. A shortcut test would ideally assert that exactly the six Avg series are selected.